When the story grants money, such as a bank loan, the pounds never reach the player's purse. The story also never learns the finishing balance when a worldwide trip completes. The story's payouts should credit the player, and the story's ending should see the real final finances.

Today the story is set up in the game's setup code with GetComponent<Story>(), but nothing listens for a payout from it. The story can record a debt of 1000 after a loan, yet the player's money stays as it was. On trip completion we save the ghost and call store.CompletedWorldwideTrip(), but the story never hears the finishing balance. I'll register a "pay" action on _story that converts arguments["pounds"] with System.Convert.ToInt64, so an int or a long both work, and hands it to player.GainMoney as MoneyValue.ForPounds. The bank's wired funds can then reuse that same action when they are collected. For the ending, I'll set the story variable final_finances from store.finalFinances before CompletedWorldwideTrip runs, so that call can't change what the story reads. That needs finalFinances made public on StoreWrapper.

The city menu work happens alongside this: bank_funds_day, begging, and used_hotel. A test should check that taking the loan leaves the player with 5000 pounds. Another should check that collecting the funds adds 1000 while the debt stays at 1000.